The serial number read back from the radio still ends in NUL padding, so the form and the tests each have to strip it themselves. The radio info should hand back clean serial number and embedded-information strings, so every consumer shows and compares them directly.

Right now the form copies info.SerialNumber and info.Embeddedinformation into their text boxes, calling TrimEnd('\0') on each first. The write-then-read test has to do the same before it can compare the serial to "SN0001". The padding probably comes from decoding fixed-width byte fields, where unused bytes are zero. The test already compares Embeddedinformation to "EMBED-INFO-1234" without trimming, yet the form trims both the serial number and Embeddedinformation.

I am moving the cleanup to where the radio info strings are built. Trimming in each consumer works, but it spreads the same fix across the form, the tests and any export or save path, and the next caller will forget it. Once the data is clean, the form and the test can drop their trims. A field filled with zeros should come out as an empty string. The test should assert that SerialNumber equals "SN0001" without trimming, and keep the plain Embeddedinformation check.